The demo end screen never sets up its references or layout. The MouseOver3D reference, the GUIStyle and the background, Ixlenia, text, buy-now, footstep and quit rectangles all stay unset, so the screen can't draw or respond. It should find these and size them on startup, centred on the current screen.

Demo_EndScreen declares `mo`, `gs` and several Rect fields. Nothing in the class as it stands assigns them, so OnGUI and OnApplicationQuit would work with a null `mo` and zero-sized rects. Many other scripts are getting the same kind of initialisation in Start, resolving MouseOver3D from "Player_Camera" and IxleniaSelect from "_PlayerSelect". I'll follow that pattern here rather than finding objects inside OnGUI every frame.

Order matters. `bgRect` is centred on Screen.width and Screen.height using the backGround texture's size. The buy-now and footstep rects are placed against the bottom of bgRect, and the quit rect sits near its top-right corner, so bgRect has to be computed first. The quit rect reuses `mo.close`, so `mo` must be resolved before it. `ixleniaRect` and `textRect` take their size from the first element of `ixlenias` and `textImg` and start at 0,0. Those arrays must not be empty, and a "Player_Camera" object carrying MouseOver3D must exist in the scene, or Start will throw. A test should load the scene and check that the quit rect sits 2 pixels inside bgRect's right edge and that the buy-now rect is centred horizontally.